The UDP send class still keeps a shared `_remoteIpep` field that every Send overload overwrites with its target. Each send thread already gets its own endpoint, so the field is leftover state. Overlapping sends race on it, and it suggests a shared target that doesn't exist. It should go away, and concurrent sends should keep behaving exactly as they do today.

Each Send overload builds a local IPEndPoint. It is either IPAddress.Broadcast or IPAddress.Parse(_strIp), on port 9999, nPort or _nProt. The overload assigns it to the class-level `_remoteIpep`, then starts a SendMessage thread with an object array holding the message and that same endpoint. The comment already says each send thread gets its own target so overlapping calls keep their targets. The field is therefore only written, and every call to Send races to overwrite it. I'd rather delete it than guard it with `_dicLock` or some other lock. Locking would protect a value that no send path needs, and it would keep the idea alive that there is one "current remote". Passing the endpoint through the thread parameter is already the right design.

Before deleting it, I need to search the rest of the class for any read of `_remoteIpep`, for example in SendMessage, the receive threads, or a disposal path. If anything reads it, that code should take the endpoint from its argument instead. Since the field is private, this should compile cleanly if nothing else in the class reads it. Behaviour should not change. A useful test fires several Send calls at once with different ports or IPs and checks that each datagram reaches its own intended target.